The XML-driven slave settings code no longer fits the reworked slave configuration. That configuration no longer holds a list of fixed PDOs. Its standard and active PDO lists, sync managers and sync-unit lookup are now reached differently, and their items have a different PDO type. The text constants now sit in a class inside the DraneZa namespace. The slave must keep tracking its fixed PDOs from the settings values, and XML PDOs must still be added to the right list. Callers also need a cheap way to ask whether XML PDOs are still missing, or whether the fixed PDOs would change, before re-applying anything.

Right now the fixed-PDO helpers all work directly on _slave.SlaveConfig.Active.ProcessData.FixedPdos.Items. These are UpdateFixedPdosInStatusBits, RemoveFixedPdoInStatusBits, ClearFixedPdosInStatusBits and SetPdosInDictionary. UpdatePdos and AddPdos choose Standard.TxPdos/RxPdos, or Active.TxPdos/RxPdos when the slave supports EMdp. They match on Index and add the EcFixedPdo directly. The sync-manager code reads Active.SyncManagers and calls Active.GetSyncUnit. None of these members fit the reworked configuration. There is no longer a fixed-PDO list on it, and the PDO lists hold another element type.

The fixed PDOs have no home in the configuration any more, so I give this class its own list. FixedPdos is a List<EcFixedPdo> created in the constructor and privately set. The four helpers then run against it with the same logic: match by Index and SubIndex, remove the first hit and break, clear, or append. I prefer this to pushing the list into some other configuration object. The entries are built purely from the settings values in UpdateFromXmlDataItem, and this class already owns that process.

For the regular PDOs I switch to the new accessors. These are b().I() and b().h() for standard inputs and outputs, and daz().ac() and daz().aC() for the active side. Those names are unclear to me, so I check that each pair really maps input to the Tx list and output to the Rx list, as before. The duplicate check moves from p.Index to p.PdoIndex, and the added element becomes pdo.ToPdo2(). SyncManagers come from daz().SyncManagers. The sync unit comes from the static EcSyncManager.GetSyncUnit, fed daz().Fmmus and the sync manager index. The branch for syncManagerIndex > 0 stays as it is.

The text constants moved into DraneZa.SlaveXmlTexts. A using alias named DraneZa keeps the many existing references to DraneZa.ECErrorSlaveIsNull, ECXmlResource* and so on unchanged. The alias then hides the real namespace, so the Logger and DraneZaHelper calls must be written as global::DraneZa. I have to catch every one, including the AssertArgument in Create and the exception handler in the repository loader.

Callers want to avoid re-applying settings needlessly, so I add two queries. HasMissingPdos walks xmlDataItem.Pdos and picks the same list that UpdatePdos and AddPdos would use, depending on IsInput and EMdp. It returns true as soon as one index is absent by PdoIndex. That selection logic must stay identical to the add path, or the query and the update will disagree. FixedPdosChanged builds a fresh list through UpdatePdoConfiguration, which probably fills the passed list from the current values, and compares it with FixedPdos. The comparison has to mean "same entries". Two separate list instances are never the same object, so I need to confirm the comparison actually looks at the contents, and at Index/SubIndex for each entry.

Other callers that used Active.ProcessData.FixedPdos, or the old Tx/Rx lists, probably need moving to FixedPdos or the new accessors too; I still need to search for those. Tests should check several things. Removing a fixed PDO by index and subindex drops exactly one entry. UpdatePdos does not add a PDO whose index already exists. For an EMdp slave the active list is used and not the standard one. HasMissingPdos turns false after AddPdos has run. FixedPdosChanged reports false when the settings are unchanged and true after a value that affects the fixed PDOs changes.